A Breakable object that hits a static collider, such as a wall or the ground, never breaks. The collision carries no other body, so the force calculation has no mass to use. Breakables should break against static geometry too, with the same force threshold as against moving bodies, and a test should cover this case.

Breakable.OnCollisionEnter2D computes the force as collision.rigidbody.mass times the magnitude of the relative velocity. Against a static collider, collision.rigidbody is null and the only body present is the breakable's own, in otherRigidbody. So the handler fails on the null instead of comparing anything to breakForce. The fix is to use collision.rigidbody when it is present and fall back to otherRigidbody when it is not. That keeps the existing behaviour whenever the other object has a body, and the force against a wall becomes the breakable's own mass times the impact speed.

The existing theory covers only the case where the other object has a body. I'm adding an otherHasBody parameter. When it is false, the test builds a Collision2D with only otherRigidbody set. A 2f mass at a relative velocity of (3, 4) gives a force of 10, so the new case should break and log "TODO: activate broken pieces". The two existing rows keep their values with otherHasBody set to true, so the threshold test at 1.99f still runs.